The number-rule code in this fragment probably does not compile because of how it reads the nullable BeginCode and MaxZYCodeLength. It should build again and keep its behaviour: a null begin code gives an empty number part, and a null length turns padding off.

The comments treat BeginCode and MaxZYCodeLength as nullable, so they are probably int?. With a Nullable<T>, the null-conditional operator already unwraps to the underlying int. That means BeginCode?.GetValueOrDefault() looks up GetValueOrDefault on int, which has no such member, and that is likely why the build fails. The same problem applies to MaxZYCodeLength?.GetValueOrDefault(). I could instead write BeginCode.GetValueOrDefault(), but that turns null into "0" and breaks the documented date-only rule. So I'll keep the null path and drop the extra call: BeginCode?.ToString() ?? "" and MaxZYCodeLength ?? 0.

The sibling fragments are changing alongside this and may have their own build problems, so those still need a look. A test should check three cases. A null BeginCode yields just the date part, or an empty value when QianZhui is empty or "无". A null MaxZYCodeLength leaves the value unpadded. Non-null values produce the same result as before.